After a device setting write that gets no reply, such as writing an empty label, the next device search fails to read the device's model. The next search or exchange should reconnect cleanly and identify the device correctly.

In the comms library, the failure path of an exchange closes targetDevice.sListener when the socket is not already disposed, and then returns -1. It does not mark the device's socketDisposed flag. The next exchange probably checks that flag through SocketIsDisposed to decide whether it must reconnect. With the flag still false, it likely tries to reuse the closed listener and fails. That would explain why seekDevices cannot read the model after a silent write. My fix is to set socketDisposed to true right after the close. I am not adding an extra close-state check elsewhere, because the existing flag already feeds the reconnect decision.

For the test, I extend the existing device test. I write an empty label at setting index 0, which gets no reply. Then I call seekDevices and assert that errors stays empty and that exactly one device comes back with model "DataBadger". After the search, I write "Badger-1" again so the label is restored.